The ZigBee command classes are full of casts that change nothing: null literals cast to nullable types in constructor chaining, values cast to the type they already have, and local aliases that only copy a parameter. In SimpleDescResp this shows up in the constructor chain, the payload parsing, and the cluster-list writing. The noise makes the serialization code harder to read and review, and it hides the casts that do matter, such as enum-to-integer conversions. The goal is to remove this clutter across the command classes without changing parsing, serialization, matching, or constructor behavior.

In SimpleDescResp the parameterless and partial constructors chain to the full four-argument constructor by passing nulls cast to ZdpStatus?, ushort?, SimpleDescriptor? and byte?. When parsing, the code casts reader.GetUInt8() to Byte, casts the Byte counts to int when sizing the cluster lists, and declares the descriptor on one line and assigns it on the next. When writing, each ZclClusterId goes into a temporary UInt16 local before reaching writer.AddUInt16. None of this changes what the code does. GetUInt8 presumably already returns a byte, so casting it to Byte does nothing, and a byte converts to int implicitly for the List capacity argument.

The one cast I have to think about is the null-literal cast in constructor chaining. Before I remove it, I need to be sure overload resolution still picks the same target. With four arguments, and the first three being null in the parameterless case, only the four-argument constructor can match, because the other overloads take two or three parameters. The same holds for the two- and three-argument constructors, which forward typed arguments plus nulls. So after dropping the casts, the chain resolves to the same constructor.

I keep the casts that carry meaning: (ZdpStatus) on the read status, (byte) on the masked appDeviceVersion, (ZigBee.Zcl.ZclClusterId) on the values read from the reader, and (UInt16)id in the writer. ZclClusterId is an enum, so converting it to a ushort needs an explicit cast. The temporary cid local goes away, and the cast moves inline. The (byte) cast on the output cluster list Count also stays, because Count is an int.

The same cleanup applies to the other command classes. MatchDescReq gets the same null-chaining and reader-cast treatment. Property setters in the Scenes and NetworkManagement classes cast value to its own type. Match methods in ZdpCommand, ZclCommand and InterPanCommand copy the command parameter into a local alias for no reason. TransferData and WriteAttributesResponse cast arguments to the nullable type that the parameter already has. One case needs a closer check: the match-response writer casts NwkAddressOfInterest to UInt16 before passing it to AddUInt16, so that property should already be a plain ushort, which I'll confirm. I avoid a broader rewrite, such as swapping the index loops for LINQ, to keep the changes purely cosmetic.

Tests should pin down that nothing changes. A SimpleDescResp round trip with Success status and non-empty input and output cluster lists should produce identical bytes and parse back to equal field values. A non-Success response should still skip the descriptor. Each constructor overload should leave the same fields null as before. Match on ZCL, ZDP and InterPan commands should return the same results for matching and mismatched fields.